In the contract delete page, both the confirm-delete click handler and the routine that lists the contracts about to be deleted split the hidden contract-ID field into a local array called `strArray`. The name says nothing about what the array holds, which makes these handlers harder to read and review. The local should be renamed so it plainly says it holds contract IDs. Behaviour must stay exactly the same.

Right now `imgBtnSure_Click` and the method that fills `ltDeleteItemInfo` each take `hdContractIDs.Value` and split it on commas into `strArray`. They loop over the array, skip entries that are empty after trimming, and build a `Guid` from each remaining entry. One handler uses that Guid for the delete work inside a try block. The other passes it to `Contract.GetInstance` to show the contract's details. The only thing wrong is the generic name `strArray`. The inline comments already say these are contract IDs, so the name should say it too. I'll rename the local to `contractIds` in both places.

This is a pure rename of a local variable, so it touches nothing outside these two methods. The split on ',', the Trim check, and building the Guid from the untrimmed element all stay as they are. I don't fix or restructure anything here, such as moving to a foreach or trimming before parsing, because mixing that in would blur a rename-only change. I still need to catch every use of the old name in each method: the Length bound, the Trim test, and the Guid constructor. A missed one won't compile, so the compiler confirms the rename is complete. No new test is needed beyond checking that the page still builds and that deleting and previewing behave as before.